The assessment result code in AssessAniControll uses local names that don't say what they hold. In the loop that fills the result panel, the score label and the elapsed-time label are called AngleText and Angle1Text, even though neither shows an angle. The array of five parsed finger angles used to compute NowGestureGrade is called Gradinte, which reads like a typo and hides its purpose. Please rename these locals so they describe their contents. This is part of a wider naming cleanup across the hand-assessment scripts. Behaviour, scoring and on-screen text must stay exactly as they are.

The results loop runs from i = 0 while i is below the child count of resultUI's third child minus one. For each i it takes the Text on child i+1 of that third child and writes AllData[i] followed by "分". This is a score, but the variable is named AngleText. From child i+1 of the fourth child it takes another Text and writes "用时" plus AssessTimeEdit.AllTimeList[i] plus "秒". That is a time, yet it is named Angle1Text. Anyone reading the loop would assume it shows angles. I'll call these scoreText and timeText.

In the grading method, a float array of six slots is filled for j from 0 to 4. Each slot is parsed from the Text on child j of result, using that child's first child. The comment already says slot 0 is the thumb and slots 1 to 4 are index through pinky. So the array holds finger angles, and I'll name it fingerAngles. The switch then divides those values by int.Parse of GetMaxFinger.FingerMaxNum. Case 0 takes the mean of all five ratios times 100, case 1 uses only the index slot, and case 2 uses only the thumb slot. Each case rounds the result and adds it to AllData. I'll change only the identifier in these expressions. The operands, the indices and the order of operations stay the same, so the grades come out identical. The existing comments stay valid as written. They describe behaviour I'm leaving alone, such as float.Parse throwing on non-numeric text, int.Parse throwing on a non-integer maximum, and a zero maximum giving Infinity or NaN.

Inside the grading loop there is still a local called AngleText that holds each finger's angle Text. That name is accurate, so I'm leaving it. Renaming the results-loop variable to scoreText also removes the confusing overlap where the same name meant a score in one method and an angle in the other. I'm not touching any fields, public members or other type names here. Other scripts may refer to those, and this task is only about locals.

The other scripts in this cleanup are renamed in the same spirit. In PictureControl, i becomes pictureIndex and j becomes resultIndex. In assessTimeEdit, uitest becomes alltimeText. In PASHand, the TemInConvert values become per-finger names. In CatchAppleControll, LastRangeNum becomes nextAppleIndex and catchUIstate becomes catchUI. Those are private fields or locals, so I still need to search the project for any remaining uses of the old names before building.

Since these are pure renames, a compile error is the main risk. One is a name that gets missed, for example an occurrence of Gradinte left in the long case 0 expression. The other is a new name that collides with something already in scope. A useful check is to run a test with known inputs before and after the renames and confirm the results match. Angles of 90 on every finger with maximums of 180 should give 50 in case 0. An index angle of 120 with a maximum of 160 should give 75 in case 1. The result panel should show the same "分" and "用时…秒" strings as before.